A gameplay test that picks up a hidden power-up and then waits for it to expire is flaky. After a fixed wait the run has sometimes already spawned the hidden power-up again, so the "power-up ended" checks fail. The test should check the state right when the power-up ends, so it passes reliably.

Today the test picks up the power-up, checks that the fleeing obstacle has moved and that health stays at 100, then runs "wait 14". After that it asserts three things. The current power-up is PowerupTypes.None, the first entry of Obstacles.spwanPowerUps is inactive, and the fleeing object is inactive. Fourteen units of waiting overshoots the moment the effect ends. By then the run can spawn the hidden power-up again, so spwanPowerUps[0].activeSelf, and possibly the power-up state, are no longer what the test expects. A shorter fixed wait would only move the race somewhere else.

Instead I'll wait 13, which is probably just short of the end of the effect. Then I'll step one frame at a time with "frames 1" until GetCurrentPowerUp() returns None. That way the asserts run in the same frame the power-up ends. I cap the loop at 120 frames so it cannot hang. If the power-up never clears within the cap, the None assertion that already follows the loop fails with a clear message. No production code needs to change.